The gun never runs out. Firing does not take a round from the magazine, and reloading only refreshes the ammo display instead of filling the magazine from the carried pack. The shoot and reload buttons also do not update when the ammo state changes. The gun should fire only while its magazine holds rounds. Each shot should use one round, and a reload should refill the magazine from the pack so ammo actually limits play.

Today UpdateWeapon in MyCtrlPlayerStates fires whenever the shoot button is clicked or held and the shot timer allows it. It resets m_tTimeWeapon and calls MyGunShootHit without checking any magazine. When data.isReloading finishes, it only calls UpdateBullets, which refreshes the display, so nothing moves rounds from the pack into the clip. I'm adding two calls on the Player. ShootBullet decrements the clip of the gun in hand and returns false when it is empty. ReloadBullets tops up the clip to the gun's bullet_num from the matching pack counter in GameDataSave. I gate the fire branch on ShootBullet. Because of the && short-circuit, no round is taken when no button is pressed. When the clip is empty, the shot timer is not reset, so the player can reload at once. After a shot and after a reload I call uiPlayingUICreator.CheckShootAndReloadButton so the buttons follow the new clip state. That matters most when the clip hits zero.

Edge case: a partial pack must fill only as far as it holds. ReloadBullets already takes the smaller of the clip space and the pack. A test should tap shoot, then reload, and check the bullets label, for example "6/58".